Building the player info dictionary throws an exception when two stats fields hold the same stat name, because the value keys collide. Duplicate names should be tolerated, with the later field's values winning, so that a repeated entry no longer breaks the info being built.

Right now, for each stats field, the loop adds a "StatsN" key with the field's name. If the name is non-empty, it also adds strStats + "_Value1" and strStats + "_Value2" using Dictionary.Add. The comment even admits that names must differ between fields, because Add throws on a repeated key. If a user types "Yards" into two fields, the second pair of Add calls throws and the whole build fails. The StatsN keys are numbered by field, so those never collide. Only the value keys can.

I'll switch the two value writes to indexer assignment, so a repeated name overwrites the earlier field's values instead of throwing. I'll keep Add for strStatsKey, since a duplicate there would point to a real bug. I could reject duplicates up front with validation, but last-one-wins is the simpler behaviour, so I'll update the comment to say so. A test should put the same name in fields 1 and 2 and check three things: nothing throws, both Stats1 and Stats2 name it, and the _Value keys hold field 2's values.